In the congratulations screen, the local variable that holds which congratulation message (1 to 4) to show is called `num`, which says nothing about its purpose. Rename it to something descriptive so the star-threshold logic reads clearly. Behaviour must not change.

Right now the Congrats code reads the collected star count from `GameLogicStatic.getCollectedStars()`. It sets a local `num` to 1 below 35 stars, 2 below 50, 3 below 60, and 4 otherwise. It then appends that value to "congratulazioni" to build the translation key passed to `getTranslation("UI", ...)`, and wraps the result at 22 characters. The comment above the block already explains that the number is a message index, but the variable name doesn't say so. I'll rename it to `messageNumber`.

This is purely a local rename. The variable is declared and used only inside this block, so no other code depends on it. The thresholds, the key prefix, the wrap width and the coroutine calls that follow all stay exactly as they are. A test that pins behaviour should check the key boundaries, for example that 34, 35, 49, 50, 59 and 60 stars produce keys 1, 2, 2, 3, 3 and 4.